In OpenPurchase, the field that holds the menu panel's 3D click mask is named `go`. The name says nothing about what it holds, which makes the code around opening the shop page harder to read and maintain. Give it a descriptive name. Behaviour must not change.

OpenPurchase keeps a private GameObject field named `go`. It is filled from MyGameObjectManagement.GetMenuPanelMask(), and the comment beside that call says the mask stops click events from reaching 3D space. When the purchase page opens, the code hides the side menu through the animator's "isHiddenMenu" bool and calls SetActive(false) on `go`. A sibling field, DSTMask, already says what it is, so `go` stands out as a placeholder name. I want to rename it to menuPanelMask so it reads like the getter that fills it and sits naturally next to DSTMask.

The field is private, so the rename only touches the declaration, the assignment in the setup code and the SetActive call in the open routine. I'll check the rest of the class for other uses of `go`, for example a close path that turns the mask back on, and rename those too so nothing still points at the old identifier. No other file should change. Nothing about behaviour changes, so there is no new test to write. Compiling and briefly opening the shop page, to confirm the mask still deactivates, is enough.